Several monster behaviours look wrong in play and are not covered by tests. A mud monster that melts while standing idle switches to its melted walking animation instead of a melted idle one. A dying mud monster can still wake and walk toward a player who comes into range. I also want tests confirming that a monster's damager is live only once per swing, and that a charging monster near an edge never charges off it if the player briefly crosses to the edge side during the wind-up.

In Script_MudMonster, the range check that starts WalkToPlayer only looks at distance, `!attacking` and `activated`. The walk-back branch looks only at distance, `attacking` and `activated`. Neither looks at `healthPoint`, so a monster at zero health is still picked up when the player comes within 11 units horizontally and 4 vertically, and its state changes while the death plays. I will require `healthPoint > 0` on both branches. I wrap the whole walk-back condition in parentheses, because its mix of `||` and `&&` would otherwise attach the new check to only one side. I prefer this to clearing `activated` on death because it keeps the fix local to the state choice.

The melt path calls setWalkingAnimation whatever the state. When the monster is in MudMonsterState.Idle it should play "melted_idle" on a loop, and other states keep the walking animation. The existing test shoots the big projectile while the monster sits near mudX and expects "melted_walk". That is the case I am correcting, so the expectation becomes "melted_idle".

For the death case, the test records x, moves the player to mudX − 5, runs 0.3 s, and checks that the monster is still in "died" and has not moved. For the swing, I add a check that the damager is disabled 0.3 s after the attack sound. For the charger, I move the player to 0 during the wind-up, wait for "run", and move back before the existing damage checks. I have not looked at that monster's code yet, so it still needs a check that the charge is set at the wind-up and not re-aimed.